The Save As file dialog is not parented to the window the user is working in. It ends up owned by a window with a zero handle. It should be owned by the current foreground window so it stays in front of and modal to the right window, rather than floating unattached.

Right now `ForegroundWindow.GetCurrent()` builds a `ForegroundWindow` with the parameterless constructor, so its `Handle` is probably `IntPtr.Zero`. The comment at the `ShowDialog` call even says the dialog is owned by a window with a zero handle, not by the foreground window. So `dialog.ShowDialog(ForegroundWindow.GetCurrent())` passes an owner that owns nothing, and the dialog is effectively unowned. It can slip behind the active window or fail to block it.

The fix is to have `GetCurrent()` call the `GetForegroundWindow` P/Invoke and pass the result to the constructor that takes a handle. I need to confirm that constructor exists and that it sets the value `Handle` returns. I'm keeping the wrapper rather than passing a raw handle at the call site, because `ShowDialog` needs an `IWin32Window`. I'll update the comment to match. `GetForegroundWindow` can return null when no window has focus, which gives the same unowned behaviour as today, so that case still works. A test should check that `GetCurrent().Handle` equals the value `GetForegroundWindow` returns.